The constants naming the per-level array slots read as if they track the level being played right now, but they are fixed indices: 1 for level two and 8 for level ten. Give them names that say which level each slot belongs to, so that level scripts are easier to read and harder to get wrong.

In GeneralSettings, CURRENT_LEVEL is 1 and CURRENT_LEVEL_IN_GROUP_TWO is 8. The level ten game scripts (game one, two, four, six and others) use the second one to index world2GameNumberInLevel and world2Points. Several of the scripts' comments already explain it as "level ten's counter (index 8)". The names suggest a value that changes with progress, which it never does. The LevelTenTimeAttack summary has to contrast its fixed index 9 with that misleading name. I plan to rename the two constants to LEVEL_TWO and LEVEL_TEN and keep their values as they are.

I am choosing a plain rename over an enum or a computed index. With the values unchanged, the array slots and the PlayerPrefs keys stay exactly the same, so saved progress carries over untouched. CURRENT_GAME_LEVEL_TWO_FIVE and CURRENT_GAME_TEN_GAME_THREE keep their names for now. Every reference to the old names has to be updated: the level ten scripts, the time-attack comment, and probably the level two scripts that use CURRENT_LEVEL, which still need a look. A build and a quick check should confirm three things: no old name remains, LEVEL_TEN still resolves to 8, and winning a level ten stage still increments and saves index 8.